The COM interop interface for the connection-like object exposes `Mode` as write-only. Callers can set the mode but cannot read it back, so code that needs the current mode, for example to check or restore it, has no way to get it. `Mode` should be readable as well as writable, matching the underlying dispatch member and the class's own declaration.

Right now the interface declares `Mode` with only a setter, marked `[param: In]` and InternalCall with DispId 1610743816. The neighbouring `ConnectInfo` already has a get and a set, and `Status` is get-only. The class that implements this interface also declares `Mode` set-only. That class is changing in the same way, gaining a getter with the same DispId. The interface and the class have to agree, or the class's getter won't be reachable through the interface member it implements. So I add a getter to the interface's `Mode`, with the same MethodImpl(InternalCall) and DispId attributes as the setter. Because the getter returns a plain int, it needs no MarshalAs.

I'm keeping the DispId at 1610743816 rather than giving the getter its own id. For a COM property the get and put share one DISPID and differ only by invoke kind. That is how `ConnectInfo` is laid out at 1610743814. The next member, `Status`, sits at 1610743818, which leaves room for the property pair as before. Adding a getter to an interface is a source-breaking change for anything else that implements it, so I should look for other implementers in the project. A test should check two things. First, that reflection finds both a getter and a setter on `Mode`, with the setter's parameter still marked In. Second, if a live object is available, that a value set through `Mode` reads back unchanged.